The typed FindByPK overloads on PRBL, and on the other DBM entities, accept an extraWhere filter but silently ignore it. Callers who pass an extra condition get the row back regardless. I want extraWhere honoured on top of the key lookup so that calls behave as their signatures promise.

Right now FindByPK(dc, int Id_PRBL, extraWhere) just calls findByPK(dc, Id_PRBL).FirstOrDefault(), and the doc comment even admits extraWhere is unused. The PK and object[] overloads make it worse by forwarding a literal null. So the filter is lost at every entry point. The same pattern appears in SCPrevista, RRConfig, RRInfra, PRVRAttivita, TipoIvaReverseCharge, GPIstanza and CGLiqCTAnno, and probably in other entities, which I still need to check. The doc comments on the typed overloads suggest the projection overloads already apply it.

The fix is to keep the key query from findByPK and, only when extraWhere is non-null, chain a dynamic-LINQ Where(extraWhere) before FirstOrDefault. The wrapper overloads must pass extraWhere through instead of null. Keeping the null check preserves the current behaviour for existing callers.

A test should confirm three things. A matching extraWhere returns the row. A non-matching one returns null. The PK and object[] overloads give the same result as the int overload.